IntroTutorialManager's using block imports many namespaces it never uses, including Amazon Whispersync and Cognito, BestHTTP, Analytics, ArabicSupport, several AP namespaces and System.Runtime.Remoting. This ties the tutorial to unrelated SDKs and buries what it actually depends on. Trim it to what the code needs, with no change in behaviour.

The partial class IntroTutorialManager opens with a long run of using directives. Besides the ones it needs (UnityEngine, UnityEngine.UI, UnityEngine.EventSystems, DB, Core, System, collections), it imports BestHTTP, Amazon Whispersync and Cognito, Analytics, Probability, PatternMatching, ArabicSupport, UTT, Core.Serialization, AP and AP.Story, and System.Runtime.Remoting. These probably came in as leftovers, and they make the file look coupled to networking and platform SDKs. I'll keep the imports the code still relies on and drop the rest. While in the end-of-tutorial path, I'll also drop the redundant `this.` qualifier on OnTutorialEnd. That is purely stylistic: the null check still comes before the call, and it still fires after the UI is re-enabled.

The risk is that this is a partial class. A directive in this file only covers code in this file, but I can't assume which types the hidden parts of this file use. An extension method from AP or Core.Serialization could also be resolving silently, so a clean compile is the real check. If something breaks, I'll restore that one import rather than fully qualify the name. No behavioural test is needed beyond the tutorial still finishing and raising OnTutorialEnd once.